In the collection filter view, a date filter picks up nothing if the user opens the date picker and confirms the date it already shows, such as today or the date left after clearing. No filter value is set and the clear button stays hidden. Confirming any date, changed or not, should set it as the filter.

Right now the date case wires only `DateSelected`. That handler calls `valueChanged(filterId, ...)` with the date as "dd.MM.yyyy", fills `entryDate.Text` and shows `lClear`. `DateSelected` only fires when the date actually changes. The clear handler empties the text but probably leaves `dt.Date` as it was. So if the user opens the dialog and accepts the current date, or the last date after a clear, nothing happens. The date picker's `Unfocused` does fire when its dialog closes, so I want the same work to run there too.

To avoid writing the body twice, I'll keep it in one local `EventHandler<EventArgs>` and hook both events to it through small lambdas. I need the lambdas because the two events pass different argument types. A selection that changes the date will run the handler twice. That looks harmless because it only sets the same value again, but I'll check `valueChanged` to be sure.

A cancelled dialog also ends in `Unfocused` and will apply the shown date. I should confirm that behaviour is acceptable. The control that lists filters and the form view have date pickers with the same gap, so they get the same treatment.

A test should check that opening the picker and confirming the unchanged date calls `valueChanged` and makes `lClear` visible.